Setting a high positive source resistance causes trouble. For a normal part, the value comes back correct, but the model recalculates once for every ohm it steps the resistance down, when one recalculation should be enough. With a type "2" part such as the ADA4960, a 10k source can hang the application instead of settling. Because that part's input is 5k, the source should come down to 5000 and the design should return. Entering a source resistance needs to give the right value, quickly and without freezing, for every part type.

When RinCheck returns a negative value, the source-resistance block steps the resistance down by one ohm per iteration. It does this by assigning the PositiveSourceRes property. That setter probably starts its own recalculation, and the recalculation re-enters this same logic, so one user edit produces a chain of nested recalculations. The test sets MidRG to 348 and a source of 10000, and expects exactly one "Recalculate" notification with a result of 696. I will decrement the backing field _positiveSourceRes inside the loop instead. The outer recalculation already carries the final result, so it is the only one that needs to run. The loop condition still passes the property getter to RinCheck, and the getter returns the updated field, so the loop condition keeps working.

The type "2" case fails in two places. First, the Rg-minimum search steps Rg up by 0.01 ohm until RinCheck(Rg, 0, 0) stops being negative. A type "2" part has a fixed input resistance that Rg does not affect, so that loop may never end. The right fix is to skip the search for that part type, because no lower limit exists to find. Capping the iteration count would also stop the loop, but it would still report a meaningless minimum.

Second, in both V2Mode branches Rs is 5000. When the stepped source reaches exactly 5000, the term 1/PositiveSourceRes − 1/Rs becomes zero and SourceRTP becomes infinite before it goes into GetScrollValue. That probably stalls or corrupts the series lookup. I will add a tiny offset to Rs in that divisor only. The difference then stays nonzero and the result stays finite, while Rthevenin and everything else still use the real Rs. The test should select ADA4960, set 10000 on a background task, and require it to finish within a timeout with PositiveSourceRes equal to 5000. It should also check the single-recalculation count for the normal part.